The ScheduledTask class still has misleading leftovers. Its constructor parameter is called actionID although it sets the task ID. It has a stray "// Methods" comment and redundant parentheses in the battery-state check. I want these cleaned up so the class reads accurately, with no change in behaviour.

Today the ScheduledTask constructor takes a parameter named actionID and stores it in _TaskID, which TaskID exposes. The name suggests a different kind of identifier, so I'm renaming it to taskID. There is also a lone "// Methods" comment above CheckIfCanExecute that adds nothing. The charging test wraps SystemState.PowerBatteryState in extra parentheses before comparing it to BatteryState.Charging. I'm deleting the comment and dropping the parentheses. The logic stays the same: an inactive task is still rejected first, charging still returns true before the battery-level comparison, and CurrentBattery is still compared with RequiredBattery.

The same naming pass runs through the related scheduling class. There the next-occurrence loop uses variables called now and time, which I'm renaming to next and step, and I'm dropping its matching "// Methods" comment. Renaming a constructor parameter could break callers that use named arguments, so I still need to search for any named-argument use of actionID. No new test is needed. The existing tests for CheckIfCanExecute and the next-time calculation should pass unchanged.